The daily sign-in panel hardcodes a 14-day cycle in two places: when it picks today's gold reward and when it decides how many days to light up. If the reward table is ever given a different number of entries, the reward lookup can go out of range or skip entries, and the highlighted days drift out of sync. The cycle length should follow the reward table. The reward variable's name should also say what it holds.

Right now, when the stored "Date" differs from today, the code reads SignAward at index PlayerPrefs "Sign" % 14. It then adds that value to "GoldCoins" and shows it in the GMPanel. Illume loops from 0 up to "Sign" % 14 as well. Both places assume SignAward has exactly 14 entries. If the array is shorter, the index can run past its end. If it is longer, the entries beyond the fourteenth are never reached. The variable is also called integer, which says nothing about what it holds. So I'm replacing the literal 14 with SignAward.Length in both spots, so the cycle wraps at whatever the table size is, and renaming the local to award. I could pull the 14 into a named constant instead, but that would still have to be kept in step with the array by hand. Using Length removes that coupling.

One thing to watch: Illume still special-cases the indices 2, 6 and 13. Those probably assume a 14-day layout, so if the table size changes, that check needs a look. A test should set Sign to values around the array length and confirm that the reward index wraps correctly and the gold total grows by the matching SignAward entry.